MatchBytes in the PST reader takes two byte arrays named only a and b, and the call site gives no hint which one is the data and which is the prefix being looked for. Callers can easily swap them. The parameters should say what they are, with the matching behaviour left exactly as it is.

The helper returns false when either array is null or when the first is shorter than the second. Otherwise it compares the second array's bytes against the leading bytes of the first, so extra bytes at the end of the first array are ignored. That makes it a prefix check. The comment already says "first array", but the names a and b hide that the two arguments are not interchangeable. I'll rename them to bytes and prefix so the asymmetry shows in the signature and in the loop bound, which becomes prefix.Length.

I'm not changing the logic, so null handling, the length guard and the shorter-array case all behave as before. Callers pass arguments by position, so nothing else should break. It is still worth checking the call sites to confirm each one passes the data first and the signature second. A test should cover a longer array matching on its leading bytes, a shorter first array returning false, a mismatched byte, and a null on either side.